The test suite only checks that the confirmation window's OK button follows its group when the code moves that group to a building. The default HUD is placed the same way by BaseEntityInformationHUD.UpdatePosition. Its research button stood outside the group that gets moved, so it would stay behind while the rest of the HUD followed the building. The same guarantee should hold for the HUD: when the code moves its group, the research button moves with it. Both windows should be covered so neither can drift again.

Today there is one fact, PlacementConfirmationStandsWhereTheCodeMovesIt. It opens ConfirmationContextWindow.raw.nui and records where btnOk lands on screen. It then sends a GroupProxy update that translates grpConfirmationContextWindow by 300 and 200 pixels, re-lays out, and compares positions. The template name, group name and button name are all hard-coded. The HUD has the same placement pattern but was never checked.

I am turning the fact into a theory over the template path, the group and the button. The HUD template lives under a HUDs folder, so I split the path on '/' before passing it to OpenTemplate, and I use the file name alone as the window name. The button lookup becomes name@button and the proxy becomes name.group@. I rename the local variable to "moved" because "group" is now a parameter name.

This also depends on the layout helper elsewhere. Its canvas rule only recognised a window whose single child was named "grp" plus the window's name. DefaultHUD's group is grpHUD, so the rule now needs to accept any single child group whose name starts with "grp". A canvas should also not get the blank backdrop, since a canvas shows only its group. The test must pin down that, for each window, the button's screen position moves by exactly the group's translation.